The test scene-building helpers (Make, Box, Body) live in a separate static class, apart from the Game helpers the tests already call. Tests want one helper class, with Make taking its parent before the coordinates so child objects read naturally and offsets stay optional.

Right now this traffic test imports the helpers through a static using of Scene, and Make takes the name, then x and y, then an optional parent transform last. That forces trailing zeros like Make("Red", 0, 0, light.transform) just to reach the parent. I am moving the test helpers onto Game, which the other suites already use for Command, and reordering Make to name, parent, x, y. Callers with no parent now pass null explicitly, as in Make("Switch", null, -5, 0), while plain Make("Car") and Make("Light") stay as they are.

Elsewhere, the Top and GroundCheck calls change their numbers as well as their argument order, so Make probably now treats coordinates as local to the parent. Red and Green sit under a light at the origin, so zero offsets mean the same either way. Every suite that imports Scene has to switch over. The traffic test should still see the car trip the switch and toggle the lights as before.